A saved query returns the wrong documents. Browsing one should list the documents in the folders it names, but today its folder ids come from the wrong field of its stored row. The query's name, description and folders should read back exactly as stored, and the documents should follow from those folders.

LoadFromSavedQuery reads each saved query's folder list with aaApi_DmsDataBufferGetStringProperty at column 3. It splits that string on commas and keeps whatever parses as an int. Column 3 probably holds some other property of the query, so the split yields no folders, or the wrong ones. The folder ids sit in column 7, so I'll read that column and correct the doc comment to match. The split and TryParse stay as they are, so a single id such as "1" still works and non-numeric pieces are still skipped.

A test should pin down that DMSSavedQuery instance 1, queried with all properties selected, comes back as a single instance whose Name, Description and Folders read "The road", "Road documents" and "1". That ties the folder value to what is stored. For checking by hand, ECHost's query command should print the properties of a non-folder instance instead of treating its id as a folder.